Turning by a negative angle leaves the object at the wrong heading whenever the step does not divide the angle evenly: it ends further past the target instead of on it. Positive turns already land exactly. Negative turns should land exactly on the requested angle too.

The coroutine counts `actualAngle` down by `step` while rotating around the cube's position on the Y axis. Once `actualAngle` reaches zero or below, it turns by a final `actualAngle % 90.0f`, which is zero or negative. That value is applied with no regard to direction. For a positive turn, rotating by a negative amount backs out the overshoot, so 90 at step 7 overshoots by 1 and turns back by -1. For a negative turn the steps probably go in the negative direction, so the overshoot is negative. Adding another negative delta pushes further past the target, to about twice the overshoot beyond it.

The fix is to multiply the delta by the sign of `angle`, so the correction always runs against the turn. I am not changing how the overshoot is measured, only which way it is applied. When `angle` is zero the sign comes out as -1, but `actualAngle` is then presumably zero, so the delta is still zero. Two other files have the same correction logic and need the same sign fix, plus matching comments.

A test should check that -90 at step 7 ends exactly at -90. It should also check that positive turns are unchanged, and that a step dividing the angle evenly, like 90 at step 10, gives a zero final correction.